The add-noise effect's shader makes its per-pixel random numbers with a private integer hash and float conversion, written just for this effect. I want it to draw its noise from the shared random-number utilities that other shaders can use. That way the randomness behaves the same way everywhere, and this effect no longer carries its own copy of the generator logic.

Right now Execute seeds a state by casting the scene position's X and Y to integers. It multiplies them by two large primes, XORs the results with this.seed, and passes that through a local xorshift-multiply Hash. ToUnit turns the top 24 bits into a float in [0, 1). The first value is compared against coverage, and a pixel whose value is at or above it returns the input unchanged. NextBell then chains three Hash calls and averages the three ToUnit results into a bell-shaped value in -1..1. All of this is hand-rolled. The HlslRandom helpers already offer a PCG seed built from a seed plus a float2 position, and a PcgNextFloat that advances the state by reference. Since those exist, I'll delete Hash and ToUnit rather than keep two generators.

Execute will seed with HlslRandom.PcgInitializedSeed(this.seed, D2D.GetScenePosition().XY). The coverage test becomes the first PcgNextFloat. NextBell becomes three PcgNextFloat calls that advance the caller's state, so the result keeps its -1..1 range. I'm assuming PcgNextFloat returns values in [0, 1) like ToUnit did, and I should check that, because it keeps the coverage comparison and the bell bounds the same. The noise pattern for a given seed will change, which is acceptable. A test should confirm that output is deterministic for the same seed and position, that coverage of 0 leaves pixels untouched, and that bell values stay within -1..1.